When the file dialog lists a folder and something goes wrong partway, for example a file type whose pattern is empty or a folder that cannot be read, the listing stops with an exception. The file list stays hidden, the busy cursor never resets, and the user gets no explanation. I want the dialog to recover in that case. It should show whatever entries it had already listed, put the cursor back to normal, and tell the user in a message box why the listing stopped. The user can then pick another folder or file type instead of facing a blank, stuck dialog.

The listing routine hides lvFiles first, then clears it and resets its image list. If the requested directory doesn't map to an existing device path, it falls back to the root. It adds one item per subdirectory, then one per file matching the pattern taken from cbFileType.SelectedValue when a filter collection is set. Only at the very end does it make the list visible again and set Cursor.Current back to Cursors.Default. The busy cursor is probably set before this point, and I still need to check where that happens.

The problem is that nothing between hiding the list and showing it again is protected. Directory.GetDirectories and Directory.GetFiles can both throw. So can the filter lookup: GetFiles rejects a bad pattern, such as the empty one you get from a filter string like "Projects|". When any of these throws, the visibility and cursor reset is skipped and the exception escapes to the caller. The dialog is left with an invisible list and a wait cursor, and the user has no idea what happened.

I'll wrap the whole body from the Clear call onward in a try. The catch restores lvFiles.Visible and Cursor.Current the same way the success path does, then shows ex.Message through JVMessageBox. I considered two alternatives. A try/finally would fix the visibility and cursor, but the exception would still propagate and the user would still get no reason. Validating the filter pattern up front would only cover one cause; unreadable folders and device path failures would still break the dialog. A broad catch placed here covers every failure in the listing, and the message text comes straight from the exception, so I don't have to write a message for each cause.

I won't roll back what was already added. Items for directories, or files listed before the failure, stay in the list, and so do any shell icons already added to SmallImageList. That is the behaviour I want: the user sees what could be listed, plus the reason it stopped. The catch is broad on purpose, so a null SelectedValue on cbFileType would also be reported instead of crashing. The per-file try around SHGetFileInfo stays as it is. A missing shell icon still falls back to ICO_FILE and never reaches the outer catch. On the success path only the indentation changes: visibility and cursor are still reset at the end, inside the filter block.

The message box is modal. Each failing listing therefore raises its own box, and the caller continues once it is dismissed. I should check whether any caller relied on the exception escaping, for example to react to a failed navigation. I expect none does, but it needs a look.

The test should build a JVOpenFileDialog with the filter "Projects|", show it, and then set InitialDirectory to a folder on the device. It should answer every JVMessageBoxForm with OK. Showing the dialog and changing the directory each probably trigger a listing, so the test should expect two message texts. It should also assert that the lvFiles control is visible and that Cursor.Current is Cursors.Default afterwards, so the recovery and the explanation are both pinned down.